Several spots in the logging class still wrap values that are already int in casts like (int)(l) and (int)(size), in SetMarginPixel and SetFontSize. This adds noise and suggests a conversion is happening when none is. The casts should go, with behaviour staying the same.

In CLog, SetMarginPixel takes four int parameters and stores each one through an (int)(...) cast into m_gapLeft, m_gapRight, m_gapTop and m_gapBottom. SetFontSize does the same with size into m_nFontSize, after the CAssert.Test check that size is positive. Every parameter is already declared int. The fields are probably int as well, since casting to int would not compile against a narrower type. So each cast is an identity conversion and only makes a reader wonder whether a truncation or widening was meant. I'll assign the parameters directly and leave the assert in SetFontSize untouched.

This is part of a wider sweep. The same redundant-cast cleanup is going into other classes, for example ReadInt32 results and a % (int)2 comparison. There is no behaviour to test beyond compiling. An existing margin or font-size check should still pass, and I should still confirm the field types before trusting that.